Across the runtime and generator code, many guard clauses build an error message into a throwaway local such as message, aMessage or meldung, and then throw it on the next line. This adds noise without helping readability. Each guard should throw its exception in one statement, with identical message text and behaviour.

In this index check, both branches assign a string from a java.lang.StringBuffer chain to a local called message and then throw an OutOfBoundsException with it. The first branch fires when index is below 0, the second when index is greater than or equal to length(). The local is never read again, so it only lengthens each branch. I will fold the StringBuffer expression straight into the constructor argument. I will keep the StringBuffer chain as it is and not switch to string concatenation or formatting. That way the texts "Falscher Index (... kleiner 0)" and "... groesser ..." stay exactly the same, and so does the evaluation order.

The conditions, the exception type and the message content do not change. The same mechanical rewrite applies to the other guard clauses that follow this pattern. Several other files already need it, and any remaining instances probably need checking too. A test should pin down the exact message for a negative index and for index equal to length().